The standard rectangle's internal members no longer line up with the names the rest of the library uses. The flow-document code that writes an image's or form XObject's BBox structure attribute reads the rectangle's COS array under a name that does not match the rectangle's property. The build should compile again with BBox output unchanged.

The rectangle keeps its coordinates in a private PdfCosArray field, `array`. It exposes that field through a get/set `CosArray` property. It also has an `IsEmpty` flag and `ClipPoints`, which passes the LLX/LLY and URX/URY corners together with the given points to `ProcessHelper.CloneBuilder`. The BBox assignments for images and form XObjects in the flow document read `visualElementBBox.CosObject`. That name does not match `CosArray`, so those callers probably fail to compile, or they depend on some other member that still needs a look. Other classes are moving to new member names in the same pass, such as `GenerateEditor`, `InsertProcess` and `JoinEmulator`. The new names are unclear as descriptions, but consistency is what matters here.

I'm going to rename the members and leave their bodies alone: `CosArray` becomes `JoinResource`, `IsEmpty` becomes `CloseBitmap`, and `ClipPoints` becomes `AddDialog`. I'll point both BBox assignments at `JoinResource`. I won't add an alias, because that would keep two names alive. Every other caller of `IsEmpty`, `ClipPoints` and `CosArray` still needs to be found and updated. A test should check that the BBox attribute still holds the rectangle's own array, and that `AddDialog` returns the same points `ClipPoints` did.